Enemies of the man kind misbehave after a long game or when reused from the pool. One spawned well after the game started keeps switching targets nearly every frame instead of every few seconds. One that steps off a ledge a second time falls faster than the first time. One taken back from the pool at a new level keeps its old level's style and may never start pathing again. Reused and late-spawned enemies should act like fresh ones: re-target on the normal schedule, fall the same way each time, walk again, and take the new level's style.

The stuck check in Update advances notMoveTime by adding 3 to its old value. For an enemy that wakes long after notMoveTime was last set, probably on a late spawn or a reuse, Time.time stays ahead for many frames. The check then runs every frame, and whenever the enemy has moved less than 1.5 units it picks a new spawn target each time. Setting notMoveTime to Time.time plus 3 keeps the check at most once per 3 seconds from the moment it runs. The sibling scripts use a 1-second interval and need the same fix.

Reuse has a second problem. The seeker is re-enabled only inside the "moved less than 1.5 units" branch. If a reused enemy happens to be moving at its first check, lastPosition is updated and nothing re-enables the seeker, so the repathing that stopped when the enemy was pooled never resumes. I will make ifStartSeeker force that branch, so the first check after reuse always re-enables the seeker and picks a target. SetLevel also never resets styleNum, so a reused enemy keeps the style of its previous level. I will add the same level mapping the comments credit to Start: levels 2 and 3 give style 1, levels 4 and 5 give style 2, any other level walks with style 0.

Movement has a third problem. While the enemy is airborne, moveDirection.y keeps growing, and nothing resets it on landing. The next fall starts from the leftover speed. Zeroing it while grounded fixes that. AI_Black and AI_Police need the same changes, plus a material and animation reset in their SetLevel.

Tests should check that an enemy spawned late picks a new target at most once in 30 frames. They should check that two falls from the same height reach matching heights two frames in. They should also check that an enemy killed, pooled and respawned at another level lives again, shows the new texture where its kind has one, and can be killed back into the pool.